The identifier and reference checks in the Melronor.Host validation code read row cells through a helper with the terse name `str`. Other host intake code already calls the same helper as `HostIntake.ReadString`, so this file uses a second, cryptic name for the same thing. This makes the checks harder to read and search. The file should call the helper by its descriptive name everywhere, and its explanatory comments should use that name too. Every check must behave exactly as before, with the same findings, paths, messages and hints.

The validator walks the sheet's row lists and reads single string cells with `str(row, field)`. It does this for source ids, `src` on transcript lines, visuals and timeline rows, `sys` on rows that must name a known system, the `from`/`to` order endpoints, `command`/`observe` on APIs, zone doers, guard and IO `on` values, timeline `of`, the `line` of ignored transcript rows, the `of` of unknown rows, and the `role`, `name` and `id` cells used in the S101 messages. Several comments rely on its behaviour: a missing `src` or a missing `command`/`observe` "reads through str" and is then reported like any unknown id or name.

The need is naming, not behaviour. Other host intake code already calls the helper `HostIntake.ReadString`, for example the controller filter that compares `ReadString(w, "sys")` with the controller. Using `str` here means one operation has two names, and a search for `ReadString` misses most of its uses. The surrounding work also replaces other unclear names, such as lane fields becoming `Key`, `Axis`, `Start` and `End`. This file should follow the descriptive name.

I could keep `str` as a thin alias that forwards to `ReadString`, which would leave this file alone. I don't want that, because the goal is for a reader to meet one name. So I am changing each call site to `ReadString` with the same arguments. The optional and list readers (`optString(m.jsonObj, ...)`, `stringList(m.jsonObj, "members")`) and helpers like `rowPath`, `echo`, `GetSystemWorkNames` and `GetSystemDoerNames` keep their current form. I also need to update the two comments that say a missing value "reads through str", or they will name something that is no longer used here.

The main risk is changing semantics by accident. `ReadString` has to be the same function `str` was, so that a missing cell still produces whatever value `str` gave. That value then fails the `Contains` checks and is reported as an unknown id or name, which the comments describe as intended. I will confirm that `ReadString` resolves to that helper in this file's scope and not to a different overload. A few call sites need particular care. In the qualified `of` lookup, a dotless value gets `ReadString(m, "sys") + "." + oofv` and the finding still shows the unqualified value. In the device `kind` check, `string.Equals` compares against `"device"`. The interpolated S101 messages wrap the name or id in `echo`. None of these should change apart from the helper name.

Outside this file, I will search the project for remaining `str(` calls that mean this helper and decide whether the old name can go entirely once nothing uses it. Some of the neighbouring changes are related but separate, such as rows exposing `jsonObj` instead of `Cells`, and the source-map and expression helpers getting descriptive names. They probably need to land together so everything compiles, but they don't change this file's logic.

Tests should show that the findings are identical before and after. That means a missing `src` on a transcript line is still reported at `rowPath(m) + "/src"` with the unknown-source message. An APIs row whose `command` names a work of another system is still reported. A device row without `kind` still yields S101 with its hint. A source pointed to by a timeline row but lacking `timeBasis` still yields S101. A dotless `of` in the qualified lookup is still qualified with the row's system before the lookup.